When a level finishes, the playthrough log always says the goal was pushed "from x 0.00", whatever the goal's real starting position was. The message should report where the goal sphere actually was when the scene loaded, so the log matches the real play.

The driver loop tracks the loaded level in `shown`. It updates `goalX` as the goal moves. Once the goal has been absorbed, it prints a single message, guarded by `told`, giving the start position, `goalX`, the score zone's x and the overlay alpha. The start position in that message is the literal 0.00. That is only correct for a scene whose goal begins at the origin, so any other layout gets a misleading log line.

I'll record the start when I detect a new level, in the branch that already resets `told`. There I can look up "goalSphere" and store its x. The x is kept in a nullable float, and the lookup uses `?.`, because some scenes, like the "fin" label scene, probably have no goal sphere. A null then prints as an empty field instead of throwing. Reading the position at load, not at the first movement, gives the true origin. A check should load a level whose goal does not start at zero and confirm that the message shows that x.